In the band layout of RunState, the cross-tab branch deconstructs the result of CrossTabLayout.Build into the terse, unclear names ctX and ctHeight. They should get descriptive names that match how the result is used, so the branch reads as clearly as its neighbours. Behaviour must not change.

The switch over band controls handles CrossTabControl by calling CrossTabLayout.Build with the control, ctx, Culture and ParseReference. It deconstructs the returned tuple into ctX and ctHeight, appends ctX to elements, and sets groupExtent to the larger of cross.Height and ctHeight. ctX says nothing about what it holds. It is the list of laid-out elements, which is why AddRange takes it. I am renaming the pair to crossElements and crossHeight, which follows the pattern variable cross and says what each value is.

This is a rename of two locals declared in one case arm and scoped to the switch block, so nothing outside the switch is affected. Both names are new, which keeps them from shadowing or colliding with other locals in the switch. The Max comparison, the AddRange call and the break stay exactly as they are. No test needs to change. Existing cross-tab layout tests, if any, should pass unchanged.